The Owner and Helper properties on this Rewired wrapper class read and write their native fields through static field-info pointers whose names are unclear and say nothing about which field they refer to. Anyone maintaining the accessors cannot tell from the code which pointer backs which property, and a mix-up between the two would be easy to miss. The field-info references should carry names that match the properties they serve, in line with the similar renaming going on in other Rewired wrappers. Runtime behaviour must stay exactly as it is.

Each accessor works the same way today. It takes the object's base address from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for a static field-info pointer. The getter then reads a raw object pointer from that address. A zero pointer gives null; any other value gives a new wrapper, so two reads never return the same managed instance. The setter stores through il2cpp_gc_wbarrier_set_field, and a null value stores zero. Owner uses one field-info pointer and Helper (a ControllerHelper) uses another. Both have opaque names, so pairing each property with its pointer depends only on where the reference sits in the code.

I only want to change the identifiers: the Owner accessors will use a pointer named for Owner, and the Helper accessors one named for Helper. I am not changing how accessors work. The offset is still looked up on every access and not cached, the write barrier stays, and null still maps to zero in both directions. I could also cache the offset or share a helper for the address arithmetic, but either would change behaviour or layout in a rename, and the other wrappers being renamed alongside keep the same per-access lookup. Keeping these accessors in the same form keeps them consistent with those.

The static declarations of the two pointers need renaming too. So do the places that assign them, which are probably a static constructor or initializer that fetches the field info from the class. I still need to check those. Only the managed identifier should change. Any string used to look the native field up has to keep matching what the runtime has, or the lookup will return nothing and every access will fail. I also need to search the project for other references to the old pointer names, including any reflection by name. Naming is not uniform across the related files (some use a NativeFieldInfoPtr_ prefix, others a FieldPtr suffix). For this class I will follow the NativeFieldInfoPtr_ prefix it already uses.

A test should first confirm that the project builds with no leftover references to the old names. It should then show that Owner and Helper still read and write their own fields. Setting one must not change the other, a value written reads back as a wrapper around the same native pointer, and assigning null reads back as null. That would catch the two pointers being swapped during the rename.